In the task info list, an expanded counting step adds a new scroll-to-the-right handler to the step's add event every time its row is bound. None of these handlers is ever removed. After scrolling or rebinding, one tap on add can run the delayed FullScroll several times. Because views are recycled, it can also scroll a view that now shows a different step. The wanted behaviour is that each add scrolls once, and only the view that currently shows that step. The step must still reach its true right edge after the new counter is laid out.

Right now, when an expanded TaskCommandCount is bound, the code finds the CountingCommand_horizontalScrollView in the holder's item view and attaches an anonymous async lambda to AddClicked. The lambda waits 200 ms and then calls FullScroll(Right) on the scroll view it captured. It is never detached. Each rebind of the same step stacks another lambda, and every captured view is pinned for as long as the step lives. With recycling, an old lambda can end up scrolling a view that now belongs to another item.

Unsubscribing the previous lambda would mean keeping a delegate for each step, and it is awkward with anonymous async handlers. My plan is to subscribe once per step instead. A HashSet of steps records which ones already have a handler. A Dictionary maps each step to the HorizontalScrollView that shows it at the moment. On bind, I update the mapping. The handler looks up the current view from the dictionary after the delay, and does nothing if the step has no entry. I also have to handle recycling. When a scroll view is bound to a new step, any other step still mapped to that same view has to be dropped. Otherwise that step's add would scroll a view that shows someone else. The 200 ms delay stays so that layout can finish first. The EanParametersAdapter has the same stacking pattern, so it needs a matching fix. Its version only adds a handler when the step is not yet a key, and it reads the view by indexer.

One edge case remains. Steps that fall out of the mapping stay in the set, and their handler stays on the step. That handler then just finds no view. A test should bind the same step several times and fire AddClicked once, then check that FullScroll runs a single time on the most recently bound view. It should also check that rebinding a recycled view to another step stops the first step from scrolling that view.